In the title plugin's animation thread, each rendered frame is copied into its buffer one row short of the bitmap height. The bottom row of every frame that goes into the region FIFO is never written. Every row of the frame should be copied, so the output carries the complete image.

Today the title animation thread renders `m_titleWndCtrls[threadNum]` into `m_renderTargerBMPs[threadNum]` and then calls `CopyPixels`. The source rectangle it passes is `_width` by `_height - 1`. The buffer size it passes is `_width * _height * _bpps` and the stride is `_width * _bpps`, both for the full frame. So the last row of `buffer` keeps whatever it held before, probably stale data or zeros from an earlier frame, and that buffer goes to `m_regionFifo.AddReadyBuffer`. The fix is to make the rectangle height `_height`, so the rectangle, size and stride all describe the same frame. Trimming the buffer size instead would hand downstream consumers a short frame, so it is the wrong choice.

The other animation plugins build the same `_height - 1` rectangle, and they need the same correction so the overlays stay consistent. A test should render a frame whose bottom row is a known colour. It should then check that the last stride-length chunk of the buffer holds that colour and not leftover bytes.